Strengthening a piece of equipment that is already at the last level its kind has a cost for breaks. Today the upgrade button does nothing useful there, and it probably throws. The player should instead get a toast (text_209) saying the item can go no further, so the screen keeps working.

Both strengthen paths, UpgradeEquip in EquipUpgradeController and the two handlers in the UI frame, fetch the enhance config for the equipment type at its current level. They then read enhanceGold straight away. When the kind has no entry for that level, the config comes back null and the gold comparison dereferences it. The real cause is missing data for the last level, not a gold or cap problem. So I treat a null config as "no next level": show the text_209 toast and go no further. That check comes before the gold and level-cap checks, so the insufficient-gold prompt never fires for a maxed item. RefreshGold already treats a missing cost as nothing to show, so this matches. Every caller has to get the same guard. Otherwise one button still crashes.

The test equips a helmet whose kind has a strengthen cost for level 0 only. It strengthens once, waits for level 1, and clicks again. It then asserts that the toast label contains text_209. That pins down the path where the level exists but the next step has no cost.